When a file upload fails partway, for example because the blob is leased and the service rejects the blocks, the local file stays open. Nothing else can get exclusive access to it until the process ends. A failed upload should release the file so that it can be moved, edited or retried.

In the upload routine, `fs` is declared inside the try block and opened with `fileInfo.OpenRead()`. The catch block marks the file "upload failed" but never closes the stream. So any exception thrown after the open, such as a rejected block put or commit, leaves a handle on the file. To fix it, I move the declaration to just before the try and close `fs` in the catch when it is not null. It can be null when the failure comes earlier, for instance from the permission call or from `Convert.ToInt32` on files of 2 GB or more. A `using` block would be neater, but it does not fit the way the code shares `fs` between the small-file and block paths. I still need to check whether the success path closes the stream.

While I am here, the WCF client `remoteFileServices` is never closed. I close it after `dbContext.Dispose()` in both routines, and after the login call, before branching on the result.

The test leases the target blob so the upload fails. It waits for the "upload failed" status, then opens the file with `FileShare.None`, which proves the handle is released.